The shared Blazor components (the loading screen, the empty layout, the index grid item, the app root) are very hard to read and maintain. They are full of `global::` qualifiers, `__builder` parameters, blanket `#pragma warning` suppressions, `using` lists that don't match what each file needs, and arguments broken across lines for no reason. The loading screen also has a catch block that does nothing but rethrow. I want these files rewritten as plain, idiomatic C# that a person can edit and review. Nothing users see should change: the same markup, the same loading behaviour, and the same error propagation.

Right now `LoadingScreen` is a `ComponentBase` with an `EmptyLayout` layout attribute. Its `BuildRenderTree` renders `ChildContent` once `isLoaded` is true. Until then it shows a centred "Cost Standards" heading, a spinner and the current `message`. Its dependencies arrive through injected properties: `Options`, `nav`, `_client`, `_user` and `_data`. The cascading `AuthenticationStateTask` drives a load routine that may call `LoadData`, and its `finally` block sets `isLoaded` to true. The logic is small, but the file reads badly. The layout and inject attributes and the base type are written out with `global::`. The builder parameter is called `__builder`. Single arguments are spread over three lines. Warning 1591 is switched off for the whole file and 1998 around `BuildRenderTree`, and the file's own namespace is imported while unrelated ones like `AuditList` are pulled in. Why it ended up in this form is unclear, but nobody should have to maintain it this way.

I'll clean the file up in place instead of restructuring the component. I'll put one `using` block at the top with only the namespaces the file uses: Services, StateManagement, Components, Authorization, Rendering, WebAssembly.Authentication and Options. Then `[Layout]`, `[Inject]` and `ComponentBase` can go unqualified, and the parameter becomes `builder`. I could keep the `global::` qualifiers "just in case" of name clashes, but that keeps the noise for no real gain. I checked the one name that could collide: the `Options` property and the `Microsoft.Extensions.Options` namespace. Inside the class `Options` binds to the property, and `IOptionsSnapshot` resolves through the using, so it is fine.

The pragmas can go. Warning 1998 covers async methods with no await, and `BuildRenderTree` isn't async, so it never applied. Warning 1591 (missing XML doc comments) only matters if documentation output is turned on for the client project. That still needs a look, because if it is on, removing the pragma will produce warnings, though not errors unless warnings are treated as errors.

The catch block in the load routine catches `Exception`, copies `ex.Message` into a variable that is never used, and rethrows with `throw;`. It has no effect, so I'll drop it. The exception still propagates unchanged, and the `finally` still sets `isLoaded`, so a failed load still ends the spinner. With the catch gone the file no longer mentions `Exception`, but `Task<AuthenticationState>` still needs `System.Threading.Tasks`. The explicit `global::System...` usings are going away, so the project probably relies on implicit usings. I need to confirm `ImplicitUsings` is enabled, or add the import.

The render output must stay identical. I'll keep sequence numbers 0 through 7 exactly as they are, because Blazor diffing depends on them. The markup strings keep their `\r\n` whitespace, so the produced DOM doesn't shift. `IndexGridItem`, `EmptyLayout` and `App` get the same treatment. In those files the `RuntimeHelpers.TypeCheck` wrappers become plain values, since the property types already match. Nested render fragments get meaningful names like `layout`, `main` and `container` instead of `__builder2` and so on. Further component files probably need the same pass so the project stays consistent, and any leftover duplicate `_Imports`-style using lists should be checked.

A test should pin down the observable behaviour. It should check that before loading completes the component renders the heading, the spinner and the message text. It should check that after loading it renders exactly the child content. It should also check that when `LoadData` throws, the exception still surfaces and `isLoaded` still flips so the child content appears. A snapshot of the rendered markup for `EmptyLayout` and `IndexGridItem` before and after the cleanup would catch any accidental change to attributes or sequence numbers.